The comment in AccountTests about why Alice gets a built-in avatar in the seed data is out of date. It says the profile's random avatar pick sends the main menu back to its first tab. Per the current behaviour, a user without an avatar gets the main menu opened on the profile, which picks an avatar at random and refetches the user. The comment should say that, so readers understand why the seed sets rpm_avatar_id.

The seed setup gives Alice `rpm_avatar_id` set to "avatarbuiltin00000000001". The comment above it justifies this with a side effect: when a user has no avatar, the profile chooses one at random, refetches the user, and that resets the main menu to its first tab. That no longer describes the behaviour the tests are dodging. A user without an avatar now has the main menu open on the profile, and it is the profile that picks one at random and refetches. Either way the tests would not start from the state they expect, so the seed value is still needed. Only the explanation is wrong.

I am changing only the comment. The seed value and the server output hook that captures the registration key stay as they are. No test assertions depend on the wording, so there is nothing new to pin down. The existing account tests should still pass with Alice's avatar preset.